Code across the codebase compares IssueBehavior against many different member names for the same concepts. The kit check alone uses IssueKit, KitIssued, ByKit, Kits and AllTool. The kit-template decision in the master-tool part-number sync should use the consolidated kit value, so that kit masters consistently get an empty KitTemplate while other masters get null.

In this service interface, the two places that build a master-tool update during part-number sync both check IssueBehavior.IssueKit. One is the serviceMasterTool update and the other is the deviceMasterTool update passed to RemapMasterTool. When the check passes they set KitTemplate to an empty WcfMasterToolParentChild array; otherwise it is null. Elsewhere the same kit idea is spelled ByKit, Kits, KitIssued and AllTool. The enum is being collapsed to a small set: Kit, Durable, Consumable, ReturnableConsumable and Device. So IssueKit has to become IssueBehavior.Kit here, and the rest of the logic stays as it is.

I am only swapping the enum member. I am not reworking how KitTemplate is chosen, because the empty-array versus null meaning still matters to the update managers, which load templates only for Kit. Every other caller that uses the old names has to move to the new members in the same change, or the build fails. A test should check that a Kit master remapped through this path gets an empty KitTemplate, and that a Durable master gets null.